The chord page's drawing code is hard to follow because its names say the opposite of what the code does. In the legend samples and in each chord diagram, the pen called the "string" pen draws the fret lines and the pen called the "fret" pen draws the strings. The barre position is also written as a sum that cancels itself out. Anyone adjusting line weights or colours has to trace every call to find out which pen is which. I want names that match the drawn lines and a plain barre position, with every chord diagram and legend sample looking exactly as it does now.

There are two places on ChordsPage that draw a small fretboard. DrawLegendSample builds one pen from Theme.Muted at 1.1f * S and calls it wire. It builds a second from Theme.Border at 1.4f * S and calls it stringP. It then draws three horizontal lines with wire, which are the strings, and up to three vertical lines with stringP, which are the fret wires. The nut sample, i == 5, skips the first of those vertical lines. The diagram code has the same mix-up. strP, from Border at 1.4, draws the six vertical column lines (the first uses nutP when inNut). fretP, from Muted at 1.1, draws the six horizontal string lines, one per name in nm. So in both places the names are crossed.

The fix is to rename the pens and leave the drawing alone. The Muted 1.1 pen becomes the string pen, stringP in the legend and strP in the diagram. The Border 1.4 pen becomes the fret pen, wire in the legend and fretP in the diagram. Each DrawLine call then switches to the other name, so each line keeps the pen it uses today. I also reorder the using declarations so the declared names sit next to their true roles. Disposal order means nothing for two independent pens.

I could have left the names and changed the colours and widths inside the constructors instead. That gives the same result. But then anyone comparing the legend and the diagram would need to check two sets of constructor arguments to confirm they agree. Swapping the names keeps the constructor arguments tied to the role. Both blocks then read the same way: strings are Muted and thin, frets are Border and thicker. That is the style the legend is meant to show.

The barre code computes bx as gl + (shift - shift + 0.5f) * fSp, and its comment explains that shift - shift is zero. shift is compared with f[i] and used as a fret number, so it is probably an integer. That makes the subtraction exactly zero and the expression exactly 0.5f, so writing gl + 0.5f * fSp changes no pixel. I keep the comment's meaning: the bar sits in the first column, which is fret shift. The rest of the barre test stays as is. That test needs i1 >= 0, a span of at least three, and no muted or lower fret within the span.

The other files in this change do the same kind of cleanup. Local names like tileCol, gg2, ctmp/dtmp, pipX0 and inter become names that fit their use. A repeated literal 180 becomes SideW. I should confirm that SideW is defined as 180 wherever it is declared, so the groove layout does not move. Nothing outside ChordsPage refers to these pen locals, so no callers need to change.

A test should pin down that the output does not change. The best check is to render the chord page, with the legend open, at one fixed size and scale, before and after, and compare the bitmaps pixel for pixel. The cases to include are a diagram at the nut (thick first line), a shifted diagram with a barre, and all legend samples. Sample 5 matters because of its missing first fret, and samples 3, 4 and 7 because they have no vertical lines. Any difference means a pen was swapped in one call but not in its partner.